The UI test helpers are fragile. If closing the leftover forms at the end of a UI run throws, the waiting test thread is never released, and the run hangs instead of failing. A timeout while waiting for a condition says nothing about which windows were open, which makes failures hard to diagnose. Reading a message box can also return before the box has actually closed, so tests that follow it are flaky. The helpers should report failures cleanly and reliably.

Right now, after the test body finishes on the UI thread, Run closes every open form in reverse order and then signals `finished`. If any form's Close throws, for example from a FormClosing handler, `finished` is never set and the calling thread waits forever. I'll wrap the closing loop in Try/Finally so the signal always fires. The exception still goes up on the UI thread; how that shows up on the test side still needs a look. Until throws a TimeoutException that names only the awaited condition. Adding the names of the currently open forms to the message costs nothing and usually tells me at once which dialog is blocking.

In the message-box helper, I close the box and then just delay 50 ms. That guesses that the box is gone, and nothing confirms it. I'll instead wait with Until until the box is no longer in Application.OpenForms. I'll keep a short delay after that, because the caller's code that follows MessageBox.Show still runs after the form leaves the list. The new settings tests wait for `settings.IsDisposed` rather than polling by type. A test should pin down that a throwing Close still ends Run, and that the timeout message lists the open forms.